The automated YBHS player only handles the basic moves today. It never declares jiu, never surrenders, and never plays cha or gou. Those choices should follow from the hand. Liang needs a red ten. Jiu needs a cannon, a bomb or an ace with two fours, never just a pair. Cha on a single needs two cards of that point, and gou needs one. The liang side should be able to pass in the bid and surrender. Without these, scripted games cannot cover the real rounds, and bots make illegal offers or miss legal ones.

Right now the job tests cover a deal, where only role 2 is asked for with message 130, and a play script. In that script three plays go out on 117: two pairs and a timed-out single. The three-and-eight is refused on the client. Nothing covers jiu, surrender, cha or gou. I'm making the hand helpers decide these offers: HasRenTenCard, HasCannon, HasBoom and HasA44 for liang and jiu, and GetChaCardVO and GetGouCardVO for cha and gou. The player job then only sends what those helpers allow, so the client never asks the server for something the hand can't back. The rule tests pin the helpers down. A black ten is no liang. Three fives are a cannon but not a bomb. Cha on a nine returns 309 and 409, while on a six it returns the single 206. Gou on an eight returns nothing.

For the job side, I change the scripted deal from 307 to 309, so the hand holds a pair of nines for cha and a lone six for gou. The deal assertion has to follow that. The play test should then count five sends on 117, adding 309,409 and 206 to the earlier three. A player holding one six must have no cha button at all.

I also want a new script where jiu is sent with a cannon. The pair of fives must not trigger a jiu, so 108 goes out exactly once, and its body carries the three fives padded to 16 bytes. I'll check that OnResponseGetQiuCardResult appears twice. The second round should show one pass in the bid (125), one surrender (112) and nothing on 114.